The vending machine shop has no automated coverage. I want a set-piece test for the whole purchase flow. The player walks up to the machine with coins, the machine finishes its entry sequence, and the player presses fire to buy the hairpin. The test should confirm that the hairpin is granted and that its cost comes out of the coin count. Pressing fire again should leave the shown coin count in step with the real count and grey out the item that can no longer be bought. Regressions here would break progression quietly.

The shop behaviour sits in AutomatUnderConstruction. It works with an AutomatMaster whose onPlayerEnterFinished event hands control to the shop. Each AutomatItem carries an Image, an AutomatItemType and a cost. The shop also uses a frameRectangle, a movementObject RectTransform and a coinCountText. Nothing in this test class exercises that flow yet. I'm adding the test here next to the other set-piece tests and building the shop in code, not loading a scene. That way it stays small and deterministic, and I need the usings for TMPro and UnityEngine.UI.

The setup needs a GameState and a MainCamera-tagged camera. The shop probably projects item image positions through the camera, so I place the images at z 10 and at different x so selection is unambiguous. I create the shop inactive through GameplayTests.Inactive and assign every reference before activating it, so that its Awake and Start see complete data. I'll check that the fields I assign are the ones the shop actually reads. I seed CoinManager's private coinsCollected to 5 with World.Set. Then I fire onPlayerEnterFinished myself instead of simulating the walk-in, because the walk-in belongs to the master, not the shop.

A purchase is a fire press followed by a release, each with a step, so edge detection is tested and not just a held button. After the first press, GameState.HasHairpin must be true and the coins must drop from 5 to 2, since the hairpin costs 3. The second press pins down two things. The coin text must read "2". The hairpin image must turn Color.grey, probably because it is already owned and so unbuyable. The life item at cost 1 should stay affordable. I assert exact colour and text so that drift in the UI refresh shows up.